The document forms for solicitudes, órdenes de trabajo and related documents need equipment rules that the equipment logic does not yet provide. Today a horómetro can only be set on equipment through the bulk upload. A form cannot ask whether an equipment model carries a horómetro. It cannot reject a reading that is lower than the last one or dated after today. It cannot record a reading taken in a document, or note in the equipment's traceability that a document now uses that equipment. It also cannot tell which tercero services the equipment. Equipment history should stay consistent whichever path writes to it.

The `Equipo` partial class currently has the bulk horómetro upload. For each row, it finds the equipment by serial, sets the reading and its date, and leaves the reading in the equipment's traceability. The document forms being brought in now need the same kind of writes one equipment at a time. They also need a few queries, and there is nowhere shared to put them. If each form writes its own `equ_equipo` and `equ_trazabilidad` code, the traceability rows will drift in which sucursal, tercero and empresa they carry. So the single-equipment rules belong here, next to the bulk upload.

The first need is whether a model carries a horómetro at all. That is a flag on `cat_catalogo.equipo`, so I read `manejaHorometro` by the catalog id. A missing row means false. I convert the value with `CBool`. If the column can be null, that conversion would fail, so the column definition still needs a look.

Validation returns an empty string when the reading is acceptable and otherwise the message from `res_mensajes`. This matches how the forms already show errors. A reading strictly lower than the equipment's `a_dbl_horometroActual` gives `horometroInvalido`, so an equal reading is allowed. Only after that check, a date whose day is after today gives `fechaInvalida`, so an earlier time today or any past date passes. The equipment is loaded with user -1 because this is a read only.

For the writes, I set `a_dbl_horometroActual` and `a_dat_ultimaLectura_fh` on the equipment and call `f_strActualizar`. I return its error if there is one, and only then insert the traceability row. Both public paths go through one private helper that fills the equipment id, document, technical report, reading, date, sucursal and the equipment's tercero.

The two paths differ in a few ways. A reading passes its report id and uses the equipment's own sucursal. A document taking the equipment passes report 0, the equipment's current reading and `Now`, and uses the document's sucursal, eid and licencia. When the caller sends no eid, the helper falls back to `samm_web.web.f_str_empresaActual()`. That makes the logic depend on the web context. I accept it because these calls always come from pages, but the bulk upload's callers should be checked to confirm they pass an eid. An equipment id of zero or less returns "" at once, because a document without equipment is normal and is not an error.

The servicing tercero is simply the equipment's owner (`a_int_id_tercero`, 0 if none). I keep it as its own function so the forms ask by meaning rather than reading the field directly, and so the rule can change in one place. I am not changing the bulk upload in this step; it is probably worth reusing the helper there later. The forms that call these functions, and the document enums and helpers they use, change alongside this.

Tests should cover several cases:
- the horómetro flag returns false for a missing catalog row;
- validation rejects a reading below the current one, accepts an equal one, and rejects a date after today only after the reading check passes;
- a reading update stores the value and date and inserts one traceability row with the given report and the equipment's sucursal and tercero;
- a failed equipment update inserts no traceability row;
- the document path with equipment id 0 writes nothing and returns "", and with an explicit eid uses it rather than the current empresa.